The download path and the per-level log sinks in this file are hard to read. The workflow runner that executes the download chain goes by a short, meaningless name, so the comment and the call explaining the deferred download-allowed check do not say what the call does. The Error, Warn, Info and Debug sinks name their three arguments name, id and message, which hides that the first two are an add-on id and an add-on version. I want these names to say what they mean, with the same behaviour as today.

The code builds the whole download chain as a CheckDownloadAllowed closure over Unit. It hands that closure, together with Utilities.either, to Utilities.ali, and nothing runs, not even the download-allowed check, until the closure is invoked. The comment above the call names ali, so the name explains nothing. The four log sink classes override a three-argument Invoke(string name, int id, string message) and forward the arguments unchanged to logger.Error, Warn, Info or Debug. In the companion sinks in another file those first two arguments are the add-on id and add-on version. Here, "name" and "id" hint at something else.

My plan is to call the runner as Utilities.RunWorkflow<byte[], Utilities.ChoiceMessage> with the same arguments, and to fix the comment to match. That depends on the helper itself being renamed in Utilities, and I still need to check every remaining ali call site in the project. In the sinks I rename the parameters to addonId and addonVersion and forward them in the same order, so the logger calls and the null return stay exactly as they are. This matches the wording the sibling ErrorLogInvoker2-style classes get, so both sets read the same. I am choosing renames over wrapping or aliasing: an alias such as a using directive would keep the unclear name in place, and the other files are dropping aliases like Strings and LogMessage.

Nothing should change at runtime. A test should check that the download closure still runs lazily, meaning the download-allowed check does not run before invocation. It should also check that each sink passes id, version and message through to the matching logger level.